In the optimization result serializer's backtest validation, the capital usage metrics sit in a one-letter local `u`, so readers have to trace back to find out what it holds. The same cryptic-name problem shows up elsewhere in the codebase. The wanted outcome is a descriptive name that makes the capital-usage check readable at a glance. Behaviour must stay exactly the same.

The validation reads `backtest.CapitalUsageMetrics` into a local named `u`. When it is non-null, it requires a non-empty `EquityCurve` and then calls `CapitalUsageValidator.ValidateCapitalUsage`. That call takes the request start and end dates, the first and last curve equities, `StoppedEarly`, `StoppedAt` and the reporting currency. At that call site `u` is buried among eight arguments and says nothing about what it is. I'll rename it to `usage`, which matches the property it comes from without being as long as `capitalUsageMetrics` on an already very long line.

This is a pure rename. The null check, the empty-curve exception message, the curve indexing and the early return for the ratio check all stay as they are. I'm making the same kind of rename in the walk-forward endpoint, the parity service, the audit store and the CSV builder, so the codebase stays consistent. There is no new behaviour to test. The existing serializer tests should still pass, particularly the ones that reject capital usage metrics without equity points and the ones that drive the validator with bad inputs. A compile plus that suite is enough.